The quest dialog only lists a quest's title and tasks. It gives the player no way to act on them. Quests should be able to have a "go" button that takes the player to where the task is done. For example, the "Room to Grow" quest should close the dialog and open storage with its upgrade button highlighted.

Today the quest dialog fills in _titleLabel and _tasksLabel and can be closed, and nothing else happens. Quest data has no field that says where a quest should send the player. I'm adding an optional action string to the quest data, a command such as "highLightUpgradeGrocer:6010000" whose parts are separated by colons. The button shows only when that string is non-empty. Pressing it closes the dialog first and then performs the action, so the storage dialog doesn't open underneath the quest dialog. The shared Quests code shouldn't know about this game's storage. So actions live in a registry keyed by command, and the game registers its own actions at startup. A game-specific action overrides a shared action with the same name. Unknown commands return false and do nothing.

The test should open quest 6 and check that its title is "Room to Grow", then tap the go button. It should then assert that the quest dialog is closed and that the highlight on StorageDialog's UpgradeButton is active. That covers the data, the registration and the ordering together.